The export module has small bits of needless ceremony that make it harder to read. One variable is declared ahead of time only to receive an out parameter. A one-use local holds the audio clip selection. A list is materialized before being passed to AddRange. The code should read more directly and behave exactly as it does today.

In the non-template path, `maxVideoLength` is declared as `var maxVideoLength = 0` just so it can be passed as the out argument to `ApiClient.CanTrimAudio`. The initial zero is never read, because the out call always assigns it before `FrameUtil.ConvertToFrameString` uses it. An inline `out var` expresses the same thing in one statement, and the variable keeps the same scope for the later trim-duration line.

In the clip-gathering code, the non-template branch stores `operationLogs._Audios.Select(a => a.ClipData)` in a local that is used only once. I will pass the query straight to `clips.AddRange`, which matches the template else-branch. That branch calls `operationLogs._videos.ToList()` before `AddRange`, which is an extra copy, since `AddRange` already enumerates its argument. The only thing I need to check is that `_videos` is not changed while it is being enumerated. The original `ToList()` was enumerated immediately too, so dropping it should not change that risk.

This is meant as a behaviour-preserving cleanup, alongside similar tidying in the export window's log strings and in the view model. A test should confirm that `CanTrimAudio` and `TrimDuration` are unchanged. It should also confirm that the collected clip list has the same videos followed by the same audio clips, in the same order, for both movie-template and ordinary projects.